Some local variable names in the right-to-role mapping code describe the wrong thing. The delete-one method keeps a single mapping row in a variable called `listToRemove`, as if it were a collection. The member-rights code calls its list of user right rows `rolesMapRights`. Readers are misled about what the values hold. The names should say what they contain, and behaviour must stay exactly the same.

In the single-pair delete on `RightMapRole`, the query ends with `FirstOrDefaultAsync`, so the result is one `IdmRightMapRole` or null. The comment above it says the same: only the first matching row in the application is removed, and a missing pair gives null. Calling it `listToRemove` suggests the method removes every duplicate, which it does not. I'll rename it to `rightMapRole` and keep the null check, the `Remove`, the `SaveChangesAsync` and the return value as they are. In `GetAllAsync`, the temporary `listRightMapRole` does nothing, so I'll return the query result directly. The list is still materialised with `ToListAsync` before it is returned.

The companion code in the user-mapping logic has the same problem. Rows of `IdmRightMapUser` are called `rolesMapRights`/`rolesMapRight`, so I'll rename them to `rightMapUsers`/`rightMapUser` in both the single-right and multi-right paths. That covers the foreach, the `Inherited = false` assignment, the `RemoveRolesInherited` update and the `listItemDelete` add. The substring filter on `InheritedFromRoles` stays untouched. These are purely local renames, so no public signature changes. Existing tests should still pass unchanged. Worth pinning down: deleting a duplicated pair removes only one row, and a missing pair returns null.